On the counter page, looking up a token by number has three problems. A second search keeps showing the full rebuilt token in the query box, so submitting again does not build the same number. A token with no cheque number still shows the cheque number from an earlier lookup. Data readers are left open after use, which can leak connections under load.

Right now the search handler takes the result of GetFullTokenNo() and writes it into both txtTokenNo and txtQueryTokenNo. The query box then holds the expanded form instead of what the user typed. When the user submits again, GetFullTokenNo probably builds its result from the query box, so the expanded value goes back through it and may come out wrong. I'll put the full token only in txtTokenNo and leave the query box alone, and update the comment to match. The cheque lookup sets txtchequeno.Text only when ChequenoGet returns a row. If it returns nothing, the previous token's cheque number stays on screen, so I'll clear the box before the read.

On resources, _objDataReader1 is never disposed; the finally block only handles the first reader. I'll dispose it right after the read rather than widen the finally block, which is the smallest fix. The financial-year method has an early return on "Financial Year not Found", so _objDataReader needs a dispose on that path and again on the normal exit. In BindFinancialYear, objFinyear can be disposed once DataBind has run, before the empty item is inserted, since binding has already copied the rows.

Tests should check that txtQueryTokenNo keeps its typed value after a search, and that a token without a cheque shows an empty txtchequeno after one that had a cheque.